Three controls on the editor's main form still carry meaningless or numbered names: the text box that shows the loaded ISO's path, the button that writes changes back into the image, and the Help button. Their click handlers are named after them, and the tests find those handlers by name. Anyone reading the load, save or help code has to work out which control is which. The controls should be named for what they do, with handlers to match. The form should look and behave exactly as it does now.

The form's InitializeComponent creates a TextBox called textBox1, a Button called Patch1 and a Button called button1. It sets their Name properties to those same strings and wires Patch1.Click to Patch1_Click and button1.Click to button1_Click. textBox1 sits at 164,39 and shows the file path. loadMemory clears it first, fills it with ofd.FileName only when the image's id matches a supported version, and clears it again in the default branch along with filePath. Patch1 sits at 331,493 with the text "Patch changes into your ROM/ISO file". button1 is the "Help" button at 736,9. None of these names says what the control holds. The trailing "1" on Patch1 hints at a second patch button that doesn't exist, and the code already says "Patch" and "the help button".

I'll rename textBox1 to pathTextBox, Patch1 to Patch and button1 to helpBtn, and rename the handlers to Patch_Click and helpBtn_Click so they follow their controls. I'll update the Name strings too, so the designer and anything that looks controls up by name agree with the fields. Location, Size, TabIndex, Text, Anchor and the order of the Controls.Add calls stay exactly as they are. The goal is a pure rename, not a layout change. I considered keeping the old handler names and renaming only the fields. That would leave Patch1_Click wired to a control called Patch, which is the same confusion in another place. It is cleaner to move both together.

The compiler catches most of the fallout. loadMemory's three uses of textBox1 and the handler method definitions in the code-behind probably all have to change, or the build fails. What it won't catch are string references. The tests call editor.Click("button1_Click") and editor.Click("Patch1_Click"), which probably resolve handlers by reflection, so they'd fail only at run time. Both calls need the new names. saveMemory's summary comment mentions Patch1_Click in prose, and that should say Patch_Click so the documentation doesn't point at a method that no longer exists.

Some things still need checking across the project. Any other test or helper that passes "textBox1" or "Patch1" to a by-name lookup such as editor.Get needs updating. The form's resource file, if it holds entries keyed by the old control names, needs the same. I should also make sure nothing else on the form or its base class is already called Patch, since a bare word like that could clash with a method or property. I believe it's free, but I'll verify that before settling on it.

For behaviour, the risky spot is the wiring. If the Click handlers aren't reattached under the new names, the buttons silently do nothing. The existing tests already cover this if they go through the handler names. The help test should still find exactly one message starting with "Help: ". The patch test should still end with ": Finish" and leave the image length unchanged at 0xCCEDD80.

I'd also want one check on the path box, since it is the renamed control with real logic behind it. Loading a recognised image should leave pathTextBox showing the chosen file name. Loading an unrecognised one should leave it empty and filePath null, so a following Patch writes nothing. That pins down that the rename kept the clear-then-fill behaviour intact.